The WinForms test classes each carry their own copy of small reflection helpers for reading a private field or calling a non-public method by name. The copies have drifted apart. Some look only on the object's own type, while others walk up base types. They also differ in name and return type (Field<T>, Get<T>, an untyped Get). Tests want one consistent way to reach a program's fields and handlers, including inherited ones, so each test file stops redefining it.

In the touch-screen tests, the private Field<T> looks up a non-public instance field only on O.GetType(), with no base-type walk. That works for LayoutPhotoEditControl's "Edit" and "Move" buttons today, but it would throw a null reference if the field were declared private on a base class. Other test classes define near-identical Call and Get helpers, some with a base-type loop and some without, and the help and kiosk-start tests even return untyped objects that get cast at each use. I want a single shared static helper class in the test project that every test class imports with using static. Its Get<T> walks BaseType with DeclaredOnly and casts once. Its Call picks the first method whose name and parameter count match, so overloads like OnMouseDown don't throw ambiguity.

For this file the work is small: I drop Field<T>, add the using static import, and rename the two call sites to Get<Button>. The shared helpers loop until they find a match, so a misspelled name ends with a null dereference when BaseType runs out. That is acceptable in tests, since it still fails loudly. The existing tap-and-press test, which asserts that Edited is the slot and that the edit control disappears after Move, is what checks that the shared lookup still finds those buttons. The other test classes need the same switch to the shared helpers.